The settlement module (ModCedoGran and its results text) still uses several old names for the UMisConvenzioni.Tipologia categories: LineaTypeLun, TensioneTypeSgm, tpDistanze, tpPresSigTen, ForzaVerticale, Lunghezza and Spostamenti. Other code in the same module already uses consolidated categories such as Forze. Every length and every stress in the results summaries, tables and drawing labels should use one consolidated category for its quantity. Then the unit conventions apply consistently, and the module stops depending on the old category names, which are being retired.

ModCedoGranRisultati builds the text summary of each method's results with StringBuilder calls. Each call passes a value to ind.UMConvenzioni.TestoMisura together with a Tipologia. Lengths go through LineaTypeLun: the foundation level Fondazione.Zmin, the influence depths RBurZi, RSchZiNul and RBerZi, the elevation Zmin - RSchZiMax, and the immediate and time-dependent settlements RBurS, RBurSt, RSchS, RSchS2 and RBerS. Stresses go through TensioneTypeSgm: the applied and net loads, the geostatic vertical stresses, RBerDS1v0 and RBerQcMed. The report tables in this module use yet other names for the same quantities, tpDistanze and tpPresSigTen, and the solicitation table uses ForzaVerticale and Lunghezza. The drawing label formats the load N with Forze, which is already a consolidated name, but formats the settlement with Spostamenti.

So the same physical quantity reaches the unit-convention lookup under different keys, depending on which output it appears in. That is the real problem. If a user sets the length unit, nothing guarantees that "Quota fondazione" in the text, the table cell for Zmin and the settlement in the drawing label all resolve to that unit and format. The fix is to map every length, depth, elevation and settlement to Lunghezze, every stress or unit load to Tensioni, and every force to Forze.

I'm folding settlements into Lunghezze rather than keeping Spostamenti for them. The text summary already formats RBurS, RSchS and RBerS as lengths, so using Lunghezze in the drawing label makes all three outputs agree. The other choice would be to route every settlement through Spostamenti. That would split the summary's lengths in two and add a category the rest of the module doesn't use. The trade-off is that a user can no longer show settlements in millimetres while depths stay in metres. I accept that, because it was never applied consistently anyway.

The edits are mechanical but have to be complete. The values themselves don't change, including the subtraction Zmin - RSchZiMax. The OK / NON VERIFICATA suffixes still depend only on VerCedImmEseguita, VerCedImmSuperata and the long-term equivalents. The headers and rows of the solicitation table, the report table built with RelTabCella and the label text in the drawing code all need the same renaming. Otherwise a header symbol could show one unit while the row values use another. I still need to search the whole project for any remaining use of the old category names. Whether the old enum members can then be removed depends on what that search finds in other modules. The parenthesised enum arguments in the report table are harmless and can stay as they are.

There are some edge cases. Berardi-Lancellotta prints qc medio only for the Jamiolkowski or Media DR correlation, so that branch has to be changed too, even though some test cases won't reach it. The time-dependent lines appear only when MetBurApplicaFt or MetSchApplicaC2 is set, and they need the same treatment. When ErroreBur is non-empty the table prints "Errore nei dati." with no unit at all, so nothing changes there.

A test should build a model with Burland-Burbidge, Schmertmann and Berardi-Lancellotta results and set non-default length and stress units. It should then check that the summary text, the report table cells and the drawing label all show settlements and depths with the same length symbol and precision. The test should cover both the ft/C2 lines and the qc medio branch. It should also check that a foundation with Zmin = -1.5 and RSchZiMax = 0.75 still prints -2.25 for the Iz,max elevation.